The transaction grid and the icon control use names that don't say what they hold. In the grid setup, the attachment column is stored in a two-letter local, `at`, while its neighbours have descriptive names such as `accountColumn` and `amountColumn`. The icon control reaches the glyph lookup through an alias called `Instruments`, which hides the fact that it is the `Icons` helper. I want these names to read plainly so the code is easier to follow. Behaviour must not change.

In the `TransactionTable` constructor, each column is built with the `Column` helper and kept in a local before being added to `Columns`. The account and amount columns already have locals named after their role, but the attachment column lands in `at`. That column also gets extra handling after creation: its header is replaced with a paperclip `SymbolIcon`, and the comment there explains that the empty header string is never shown. A cryptic name is worst at exactly that spot. I'm renaming it to `attachmentColumn` to match its siblings. The local is used only on the few lines that follow, so the rename stays local and nothing else changes: the header, the template, the width of 52 and the order it is added to `Columns`.

In `SymbolIcon`, a using-alias maps `Instruments` to `LanraVia.Infrastructure.Icons`, and `Update` calls `Instruments.For(Symbol)`. Since `LanraVia.Infrastructure` is already imported, I'll drop the alias and call `Icons.For` directly. It is the same class, so `Text` and `FontFamily` still come from the same glyph. Other files may use the same alias, but a using-alias is scoped to its own file, so removing it here cannot break their `Instruments` references. No new test is needed for a pure rename. A quick check that the grid still shows the paperclip header and attachment counts is enough.